The CachedOperation subclasses name the same hooks differently: the operation code accessor, the request factory (CreateRequest in some, BuildOperationRequest in others) and the cache-clearing interface method. The cube-types request should match the shared naming, so the base class and the request interfaces line up and behaviour stays the same.

GetCubeTypesRequest overrides OperationCode() to return 136 and CreateRequest() to build the request through PhotonRequestUtility.CreateOperationRequest. It also implements CubeTypesRequest.ClearCache() by calling ClearCachedResponse(). Sibling operations disagree on these names. FetchRoomListRequest uses BuildOperationRequest and an interface method with an unclear name. GetBrawlRequest already calls GetOperationCode. The hooks are being unified on the CachedOperation base as GetOperationCode and CreateOperationRequest, and the per-request interfaces are converging on Complete(). This class has to follow, or its overrides will no longer override anything.

I rename the two overrides and point the internal call at GetOperationCode(). I change the explicit interface implementation to CubeTypesRequest.Complete(), which still only clears the cached response. The bodies stay the same, so the 136 code and the cache behaviour are unchanged. CubeTypesRequest itself and any callers of ClearCache probably need the same rename, and that still needs a look. A test should check that the built request carries code 136 and that calling Complete() drops the cached response, so the next run asks the server again.